Event tracking picks the wrong tracking IDs depending on the build mode. A GOOGLE build with Utiles.debug off reports tutorial05 under TrackId 41791, and a debug build reports it under 41264. That is the reverse of how the table rows are meant to be used, so release and test traffic end up in each other's tracking IDs. Every SendEvent overload should pick the row meant for the current mode: 41264 for tutorial05 on GOOGLE when debug is off, and 41791 when it is on. The documentation should describe that rule.

All three SendEvent overloads use the same TrackDatas.Find predicate: the event type must match, the StoreType must equal Utiles.getPlatformType(), and TestMode must equal Utiles.debug. The doc comment on TestMode and the worked example in the first overload describe that equality. The problem is that the TestMode values in the table appear to be set the opposite way to how this lookup reads them. A row flagged true is the one a non-debug build should use, so with equality each build gets the other mode's ID.

I could flip the TestMode flag on every row in the table. But that means editing every entry by hand, and one missed row would quietly misroute a single event. The lookup treats the flag the same way in all three places, so changing the comparison to inequality fixes every row at once and leaves the table alone. The comment in the second overload says the three predicates must stay identical, or the overloads would send different IDs for the same event. So I change all three together, including the object[] hash overload. I also have to rewrite the TestMode summary and the tutorial05 example so they describe the inequality and the swapped IDs. Both predicate inputs are still read for each row scanned, and a null result still means no row matches.

There are edge cases. An event that has a row for only one mode now resolves in the other mode than before, and in the mode with no row Find returns null, so nothing is sent. That is probably acceptable, but the table needs a check for one-sided entries. Tests should fix tutorial05 on GOOGLE to 41264 with debug false and 41791 with debug true. They should also check that all three overloads resolve the same TrackId for a given event, platform and mode.